Several view models and views carry casts that do nothing, such as casting a list's Count to int and casting translate extensions to IMarkupExtension before calling ProvideValue. They clutter the code and raise compiler or analyzer noise. The wanted outcome is cleaner code with behaviour unchanged.

In this view model, both the constructor and RefreshCompare set CompareProductCount from SettingsController.ProductCompareList.Count wrapped in an (int) cast, then derive CompareVisible from whether that count is greater than zero. Count on a list-like collection is probably already an int, so the cast is redundant. Dropping it leaves the assignment and the comparison exactly as they behave now. If ProductCompareList turned out to expose a non-int Count, the code would stop compiling, so I should confirm its type rather than assume it.

The same pattern repeats in sibling view models, and I'll clean those up together. In the views, the explicit IMarkupExtension casts before ProvideValue can go if the extension types expose ProvideValue publicly. That is worth checking, since an explicit interface implementation would make the cast necessary. No test is needed beyond the build succeeding and compare visibility still following the list count.